With two players, the cell enemy runs its whole per-step logic once per player. Freeze countdowns and burn damage tick twice per physics step, and it chases by the wrong player's distance, so it may never strike a nearby player. It should act once per step.

Right now FixedUpdate wraps everything in a loop over targets. Each pass overwrites distance for player i, calls Patrol(i), calls Chase(distance), then handles coldVar/freeze and BurnDamage. In co-op that means the freeze and burn bookkeeping runs twice per physics step. Chase also gets the distance of whichever player the loop is on, while navAgent heads for target. When the other player is far, that mismatch probably keeps the melee from firing.

The loop only belongs to sighting. I'll use a shared helper in EnemyController that returns the first player within lookRadius, or the last player when none is, and leaves distance at that player's. The rest of the body then runs once. Chase gets the distance to target rather than the stale distance. Virus, Metaphase and FlyingDrone have the same loop, so they get the same treatment. Tests should check that the co-op freeze lasts six true beats, and that the drone's melee fires near one player while the other is far.